The notice screen fills its carrier, store and agent pickers and its notice list with bare numbers: column counts like 1 and 3, subitem positions 0, 1 and 2, and a 50-character cutoff for the notice preview. Other list screens are moving their column layouts to shared, named definitions. This screen should do the same, so that each column position and count has one meaning and one place to change it. The lists should look and behave exactly as they do now, and later layout edits should not break because one literal was left behind.

Right now `createRow(toType)` picks a column count of 1 for gs, store and agent, and the notice list calls `createRow(3)` directly. Each row then writes by literal index. For gs, store and agent rows the name goes into subitem 0. For a notice row, subitem 0 gets the short registration date, 1 gets the content and 2 gets `mTo`. The content is cut to 50 characters with " ..." appended when it is longer. None of these numbers say what they mean, and they duplicate knowledge about the list layout. The order and store screens are already moving their layouts onto entries under `Global.List`.

I'll follow that same pattern. I'll give the notice screen its own entries under `Global.List.Notice`, with one group each for Gs, Store, Agent and List. Each group holds a MAXCOLS, and I'll add a Name index for the three pickers. The notice list group gets REG, CNT and TO indexes plus a MAXCNTLEN for the preview cutoff. I could have kept local consts in this class. But the other forms reference `Global.List`, and the fOrdList code goes through an alias, so keeping the definitions there keeps every list layout in one place. I'll write the fully qualified names rather than add a using alias, because this form touches four different groups.

The values must match today's behaviour exactly. The Gs, Store and Agent groups need MAXCOLS 1 and Name 0. The List group needs MAXCOLS 3, REG 0, CNT 1, TO 2 and MAXCNTLEN 50. The comparison stays a strict greater-than, so a notice of exactly the cutoff length still shows in full. `Substring(0, MAXCNTLEN)` uses the same constant, so the check and the cut cannot drift apart. The Tag assignments stay untouched, because `getTo` and `lStoreNotice_Click` read the objects back from Tag. Before adding the new group I still need to check where `Global.List` is defined. I also need to check that each index stays below the number of subitems `createRow` produces. That matters most if the Tag-based readers or any column setup in the designer also assume these positions.

A test should fill each picker and the notice list from sample replies and check what each cell shows. A gs, store or agent row shows the name in its first subitem. A notice row shows the date, content and recipient in order. Content of exactly 50 characters appears unchanged. Content of 51 characters shows its first 50 characters followed by " ...".